In GameSkill, the field that holds the shop opened during a diamond purchase has the cryptic name `sv`. That makes BuyDiamond and OnBuyDiamondOver harder to read. Give it a descriptive name, and leave the purchase flow behaving exactly as it does now.

GameSkill keeps a private ShopView field called `sv`. BuyDiamond disables the main-game scripts tagged "InMainGame", creates the shop through ShopView.Create, and subscribes OnBuyDiamondOver to its succee event. OnBuyDiamondOver first unsubscribes through the same field, then goes on to retry if diamonds were bought and resume either way. Next to fields like `missile`, `bombNuclear` and `ufo`, the two-letter name is the odd one out and says nothing about what it holds. Renaming it to `shopView` matches the type and the naming style of the neighbouring fields.

The field is private, so the only references should be inside this class: the declaration, the assignment, and the subscribe and unsubscribe. I will still search the rest of the file for any other use of `sv` before renaming. Nothing changes at runtime, and the static `succee` callback is untouched. A quick check is enough: a positive buyCount still retries the skill, and the handler still unsubscribes from the same ShopView instance.